The XML doc comments on DNSSyncApplyEntity point readers to docs/sync_apply.md, and the predecessor comment points to a specific phase of it. Those references should not be in the code. Each comment should still explain the entity or the property by itself.

The class summary on DNSSyncApplyEntity calls it a durable sync-apply lifecycle with optional per-decision provider progression, and then cites docs/sync_apply.md. The summary on IdPredecessorDNSSyncApply calls it the prior apply in chained apply-with-repeat workflows, and cites the same document at "phase 7.3.3". Pointers to a planning document and its phase numbering go stale once the document is reorganised or no longer kept. That leaves dangling references in the IntelliSense text. I'm dropping the parenthetical citations and keeping the descriptive sentences as they are. That wording already says what the entity and the property are for without the document.

I don't need to rewrite or expand the descriptions. Only the citations cause the problem, and the remaining text is accurate. This is comment-only, so no type, property, or persistence mapping changes, and there is nothing meaningful to test beyond the build still succeeding. Other files may still reference docs/sync_apply.md. That is probably worth a search, but it falls outside this file.